On Mono, picking a value such as a baud rate from a parameter grid's dropdown does not stick. The row's cells end up wrong, and the choice is lost when switching tree nodes. It also never reaches the saved system memory. The chosen item should stay in the row, survive navigation, and be written through.

When a row is of type "cob", the form swaps in a DataGridViewComboBoxCell with `dgvParsTable[ColumnIndex, RowIndex] = dgcobParts`. It swaps back to a text cell the same way, and check boxes are handled likewise. On Mono the indexer setter inserts the cell rather than replacing it, so the row gains an extra cell. Mono also keeps the replaced cell as CurrentCell, so the editing control belongs to a cell that is no longer in the grid. On top of that, Mono keeps the keys with the grid while a cell is edited, so a combo's arrow keys also move the row, and focus is lost when the grid is left while the combo has it.

I'll route every replacement through one helper. It assigns the cell, and if the row now has more cells than ColumnCount, it drops the one that was pushed right. After filling the combo, if CurrentCell isn't the new cell, I set it with CellEnter unhooked so the handler doesn't run again. For focus, I'll move it to the combo on EditingControlShowing and restore it on Leave, both via BeginInvoke. The test should edit COM1 row 4 to "9600" through the editing control and check that the row reads exactly Baud Rate/9600/bps. It should then check that the value survives a trip to System and back, and that PartsInfo_To_MAddr stores 6 at bSystem[400].